On the page listing the company's certificates of other users, closing any pop-up over it fetches the whole list from the portal again and resets it to all certificates in the portal's order, losing the user's search and ordering. The list should fetch once, then only on Refresh List or after a copy.

Today `OnAppearing` fires off `LoadCertificates()` every time. The page appears again whenever a pop-up over it closes, so each dismissal triggers another portal fetch. The doc comment on `LoadCertificates` claims it keeps the chosen search and order. I believe that is wrong: it shows every certificate in the portal's order. So each reload probably throws away what the user had narrowed down. I could make `LoadCertificates` keep the search and order, but the real fault is the unwanted refetch. I'll add a private `Loaded` flag next to `Clicked`. It is set on the first appearance, and later appearances return early. I'll also correct the doc comment to say what the method really does.

One edge case is a failed first fetch. `Loaded` is already true by then, so recovery relies on Refresh List. Refresh List and the copy path still need a look to confirm they call `LoadCertificates` themselves. Tests should pin down that closing a pop-up does not refetch, while Refresh List and a copy do.